Every test class in the Nomina test project carries its own private copies of the same screen and database helpers: reading form fields by reflection, walking the control tree, clicking buttons, fetching ids, formatting numbers. The copies already differ slightly. They should live in one place that all the test classes share, so they stay consistent.

This test class defines its own private static Campo<T>, Clic and Todos. Several sibling test classes define the same helpers, along with Id and N. The copies have drifted. Here Clic filters Todos(raiz) by OfType<Button>() and matches on Name. Elsewhere it calls raiz.Controls.Find(nombre, true). Both search the whole control tree, so I expect them to behave the same. I'll move the helpers into one static class, Pantalla, in the Nomina.Tests namespace and pull them in with using static Nomina.Tests.Pantalla. A shared base class would also work, but a static import leaves every call site, such as Clic(form, "...") and Campo<T>(f, "..."), unchanged, and it avoids forcing an inheritance chain onto xUnit test classes.

For Clic I keep the Controls.Find form. Find matches names case-insensitively, which differs slightly from the exact Name comparison. I think that is harmless, but it needs a check. Helpers that are specific to one class, such as the row-clicking helper, Movimiento, Grilla and Items, stay local. After the move, any leftover private Campo, Clic, Todos, Id or N in other test files would sit alongside the imported ones, so every copy has to go. The existing UI tests then serve as the regression check.